Dragging items in the tree view does not behave correctly. The drag threshold check compares the mouse-down point, measured relative to the tree, against the current mouse point, measured relative to the window. Whenever the tree is offset inside the window, drags start or fail to start at the wrong distance. Both points should be measured in the same frame, so a drag begins only after a real movement past the system drag distance.

In OnTreeViewPreviewMouseLeftButtonDown, startDragPosition is taken with e.GetPosition(treeView). The move handler takes its point with e.GetPosition(null), which is relative to the window. The diff vector between them then includes the tree's offset within the window, so an offset larger than the system drag distance can push it past that distance immediately. The comment on the down handler even says the two frames are different yet "comparable", which is wrong.

I could record both points relative to the window instead. Measuring relative to treeView in the move handler is the smaller fix, though, and it keeps the start point as it is. I'll also correct the comment so it states that both points use the tree's frame. A test, or a manual check if automating WPF input is awkward, should confirm that a click with no movement on a tree placed away from the window origin doesn't start a drag, and that moving just past the drag distance does.